On the teacher-subject daily routine screen, weekdays picked in the Add dialog are not forgotten when that dialog is cancelled. If I open Add, pick Monday and Tuesday, cancel, then edit an existing Sunday entry and press Update without touching anything, the entry does not stay on Sunday alone. Copies can appear on Monday and Tuesday, or the entry moves there. Each dialog should start fresh. An edit saved unchanged must stay on its own day, and no other day should get entries the user did not ask for.

The dialog-opening path in StudentTeacherSubjectComponent sets EntryDialogPrimaryBtnText to "Update" or "Add" depending on whether teacherAssignment.Id is above zero. It enables the primary button, shows the spinner, and fetches subjects and staff in parallel before filling the form. It never touches DayIds. The days multi-select writes into DayIds, so whatever was picked during an earlier Add survives a cancel and is still there when the next dialog opens. The save path probably reads DayIds and treats a non-empty list as the days to save to. That is how a Sunday edit ends up on Monday and Tuesday. I still need to confirm how save combines DayIds with the entry's own day.

I could clear DayIds in the Cancel handler, but a dialog can close in other ways too, such as a successful add or a dismiss. Each of those would need the same cleanup, and one would easily be missed. Resetting DayIds to a new empty List<Days> when a dialog opens covers every route in one place. A short comment should say why. The reset belongs before the parallel fetches, so nothing stale is visible while the spinner shows.

Edge cases: in Add mode the list simply starts empty, so the user has to pick days again. That is the intended behaviour. In edit mode an empty DayIds has to mean "keep the entry's own day". I should check that the update path falls back to the assignment's day and does not reject or clear it. I also need to check that the Update button does not depend on DayIds being non-empty. Otherwise an edit saved as-is would stop working.

The test signs in, stores office details, and stubs IMasterDataService with one level, one class and one section. It seeds a single assignment with DayId 1 and PeriodId 1 through the submitteachersubject endpoint, then opens the component and waits for the cell 1_1. It then opens Add, pushes Monday and Tuesday through the ScomsMultiSelectDropdown's SelectedValuesChanged, and clicks Cancel. Next it edits the entry in cell 1_1 and clicks Update once it is enabled. It asserts the "Daily routine saved successfully." toast, exactly one entry in cell 1_1, and no entries in cells 2_1 or 3_1.